A ZipArchive opened over a caller-supplied stream gets its writability backwards. A writable stream is treated as read-only, and a read-only stream is treated as writable, so adding, deleting or saving fails or misbehaves depending on the stream.

The archive should be writable exactly when its stream is. It should also keep reporting the right archive path: the full path when opened from a file, the FileStream's name for a file-backed stream, and none for other streams. Async completion events must still reach the right handlers, because the surrounding helpers and operation kinds are being reorganised.

The stream constructor of ZipArchive wraps the caller's stream in a LittleEndianStream and then sets canWrite to the negation of stream.CanWrite. That is plainly inverted. Every later check on canWrite, probably including the guards on add, delete, move and save, answers the opposite of what the stream supports. A MemoryStream the caller fully controls gets refused, and a read-only FileStream lets an edit begin that can only fail once the archive tries to write. The fix is to take stream.CanWrite as it is. I prefer that to flipping the checks that consume canWrite, because the field name says "can write" and other code probably reads it with that meaning.

The rest of this file has to follow the helper and enum reorganisation going on around it. ArgumentFormatter now offers GetFullPath, which wraps Path.GetFullPath, and GetStreamPath, which returns a FileStream's Name or null. The file-path constructor and the stream constructor should call these in place of NormalizePath and GetStreamName. Behaviour stays the same: the "Opening/Creating new ZIP archive using file '…'" versus "stream '…'" log line still depends on archiveFilePath being null for non-file streams. Other callers such as the item extraction methods are moving to GetFullPath too.

The OperationKind members are being renamed across the project, and both switches here need the same mapping. Add9, CopyFile and ImportStream go to the add handler and OnAddCompleted. Extract12, MoveFile and ExportStream go to extract. Rename goes to move. Load and Delete23 go to delete. Save stays save, and GetItems6 goes to get-items. The new names are unclear and some read misleadingly; MoveFile feeding extract is one example. So I have to keep the group sizes and positions exactly as they are now. A mistake here would quietly route a completion to the wrong event, or hit the "Invalid method." InternalError default. HasCompletedHandler and the completion dispatcher must agree, so I'll update both together. The callback passed into AsyncOperation also changes from ExecuteOperation to InvokeOperation, in both the static and the instance begin paths. The method's own declaration still needs a look to confirm it is renamed to match.

In the setup block, the licence call is now a Verify with no return value, and LogWriterBase.LogStart no longer takes a direction argument. The local direction variable goes away. The catch that logs at Error and rethrows as ZipException stays as it is, so callers still see one exception type for setup failures.

Some edge cases must not move. A zero-length stream is still a new empty archive, and a length of -1 is still opened as existing. The non-readable stream check and the rejection of Create, CreateNew or Truncate on a read-only file are untouched. The LeaveOpen flag still travels into LittleEndianStream, so the caller's stream survives both Dispose and the cleanup path.

Tests should pin down several things. Opening a writable MemoryStream should allow an add and a save. Opening a read-only stream should mark the archive read-only and refuse modifications. For archiveFilePath, a FileStream should give its name, a MemoryStream should give null, and a relative file path should be expanded to its full form. Finally, one async call per operation kind should check that the matching Completed event fires with the right event-args type and result, and that no kind reaches the default branch.